When I change a setting without applying it and press the Exit button, I am asked whether to quit without applying it. After I answer Yes, the same question appears again as the window closes. Exit should ask only once and then close.

BT60Setting_FormClosing runs on every close, including the close that Btn_Exit_Click starts. If its first branch does not apply, it falls into the else branch. That branch always shows the "通信設定が反映されていません" Yes/No box. Btn_Exit_Click probably shows the same confirmation itself, then sets ComForm to null and closes the form. So the user is asked the question twice. I plan to guard the else branch with ComForm != null. A null ComForm then means the exit has already been confirmed, and the second prompt is skipped. I prefer this to adding a separate "already confirmed" flag because ComForm already carries that state.

I still need to check what runs after that block when ComForm is null. The port has to be closed, the reboot still sent, and the close must not be cancelled. The doc comment also needs a line about this skip.

A test should change Cmb_Parity, click Btn_Exit, and answer Yes and then OK. It should assert that the dialogs shown are exactly "REX-BT60HID" followed by "MsgHIDReset". It should also check that the com form and the screen are disposed, and that the adapter ends with hid "6".